Values read from server JSON come in as long, double, string or lists of objects. Game code keeps ints, doubles, bools, enums and typed lists, so every caller casts by hand and breaks on unexpected shapes. I want one shared way to read a dictionary value as the wanted type. A bad or missing value should keep the caller's current value and report failure. I also want a simple helper to pack and unpack small bit fields in a uint. Both need tests in the framework suite.

The new Converter in Tornelia.Stone.Utils sits on a generic TryConvert<T>(value, ref result) that only assigns on success. That covers the "keep the old value" need, and ConvertDictValueTo<T> and ConvertToObject<T> fall back to T's default. The test has to prove the conversions the game relies on: a long 3 becomes an int, "2.5" parses as a double under invariant culture, 1L becomes true, a mixed list of 1L and "2" becomes List<int> { 1, 2 }, and an enum comes from its name. The enum is a private one local to the test class, so the test does not depend on any game enum. For the failure path I start `kept` at 7 and call TryConvertDictValueTo twice, once on a non-numeric string and once on a missing key. Both must return false and leave `kept` at 7.

For the bit helpers, ValueFromBits puts the first value lowest and masks each value to the field width. The test needs a value wider than the field: 40 with 5 bits becomes 8. It also checks that GetBits reads every index back, so the masking and ordering are pinned. The test uses Select, which probably needs the System.Linq using in the test file; I should check that it is there. Shifts of 32 bits or more are guarded in the helper, but these cases stay well inside 32 bits.